The mod-loading notice script still relies on the Boo runtime helpers for string building, and it uses odd arithmetic such as adding zero to the mod count. We want it to use plain C# operations so it no longer needs that runtime library, which the wider cleanup is dropping. The message, the stored count and the one-time trigger should behave exactly as they do today.

The script currently waits until `loaded` is true, more than one second has passed since `tt`, and the `mods` count on the `Mods` component is above zero. It then shows "N mods loaded. Remember that mods disable the progress saving function..." through `BANK.bot_desc.SetText`, copies the count into `BANK.modsloaded`, adds effect 9 and disables itself so the notice fires only once. The message is built with `RuntimeServices.op_Addition`, and the count is written as `mods + 0`, which is a no-op. That helper is the only reason the file imports `Boo.Lang.Runtime`. Other scripts are dropping the same import, so this file has to stop depending on it too.

C# string concatenation of an int and a string produces the same text, so I'm using plain `+` instead of some other formatting call. Dropping `+ 0` leaves the comparison and the assignment unchanged. After the import goes, I'll check that the file builds. A quick manual check should confirm that, with at least one mod present, the message text and the stored count match what they were before, and that nothing appears when the count is zero.